When a player joins a multiplayer host that runs a different set of mods, the mod list gives no help in matching it. The player has to find and toggle each mod by hand. The mod list should be able to switch on the installed mods the host uses, with the same ID and version, and switch off the ones the host lacks. The player then confirms with Okay as usual. Any required mod that is not installed should be named in an error so the player knows to install it.

Today the mods list only changes through the player's own clicks on items in _mods.Children, followed by Okay. Nothing outside the list can set its state. The multiplayer code needs a public entry point that takes two sets of ModData: the mods to enable and the mods to disable. It should only set IsModEnabled on the matching items and leave applying to the existing Okay path, so sync behaves like a manual edit and the player can review it. For enabling I match on both ID and version, treating a null ModInfo.Version as an empty string so that an unversioned local mod can match an empty version from the host. For disabling I match on ID alone, since any version of a mod the host lacks should be off. After toggling I call RefreshToggleButtons so the buttons reflect the new state. Each unmatched mod in the enable set goes into a missing list, with its name and the "ModsSync/NotInstalled" text, and that list is passed to ShowErrors. The file needs a using for Garvetix.Multiplayer for ModData, and the string key needs adding to the localization files.

Tests should cover four cases: a mod with the wrong version counts as missing, not enabled; every installed copy of a disabled ID turns off; a null version matches ""; and nothing is applied until Okay is pressed.